The pause and resume events in FGameRoot are still fired through the old FEventDefine IDs: GAME_PAUSE, GAME_RESUME, AWAKE_FROM_PAUSE and GO_TO_PAUSE. Listeners elsewhere are moving to the logic-core event IDs, so a component that subscribes under the new IDs, such as the grenade tutorial waiting for the game to resume, never hears these events. FGameRoot's game pause/resume and application pause/resume notifications should go out under the same IDs the listeners now use.

PauseGame and ResumeGame in FGameRoot call rootEventDispatcher.FireSynchorEvent with FEventDefine.GAME_PAUSE and FEventDefine.GAME_RESUME. OnApplicationPause fires FEventDefine.AWAKE_FROM_PAUSE when mIsPause is false and FEventDefine.GO_TO_PAUSE when the app goes to the background. Event identity is purely the key the dispatcher matches on. FTutorialGrenades is switching its listener from FEventDefine.ON_GAME_RESUME to LogicCoreEventDefs.Game_Resume_Event. So the firing side has to emit the same key, or the tutorial's re-pause logic never runs on a game resume. I'm pointing the four fire sites at LogicCoreEventDefs.Game_Pause_Event, Game_Resume_Event, APPLICATION_RESUME and APPLICATION_PAUSE. I'm not keeping the old IDs alongside them, because dual-firing would make any listener that sees both IDs react twice.

The surrounding behaviour stays as it is: setting pausePriority, OnGamePause, CalcuPauseTime, starting and stopping AwakeFromPauseCo, and the FFileLogger line. Only the event key changes. Anything still attached to the old FEventDefine pause/resume keys would go silent, so every listener on those four IDs still needs a search and migration. The LogicCoreEventDefs constants also need a check that they cast to the dispatcher's uint key the way FEventDefine values do. A test should pause and resume through FGameRoot, and toggle application pause, and confirm that a listener attached under each new ID receives exactly one event. It should also confirm that FTutorialGrenades re-pauses on resume.